In a grid job, a connecting traverse reports a distance closure error that isn't real, and it places the intermediate points slightly wrong. The legs are measured on the ground, but the known start and end points sit on the grid. Each point carries a combined scale factor, yet the ground lengths are run straight against the grid coordinates of the ends. A traverse with error-free angles and distances should close exactly on its end point, and its intermediate points should land where a hand reduction to the grid puts them. Today it does not, which misleads surveyors checking their closure.

The connecting-traverse calculation first corrects the angles and derives azimuths. It then takes the leg lengths from `CalcDistances(isClosed: false)` and passes those horizontal distances unchanged to `CalcTraverseDeltaCoordinate`. The resulting coordinate deltas are closed against the stored North/East of the first and last stations. Those ends are grid coordinates. Because the legs are ground lengths, every leg is slightly too long or too short, so even a perfect traverse shows a distance closure error, and that error is spread over P1 and P2. The same `dists` also feed the relative closure error, so that figure is off as well.

I will reduce each leg to the grid before it is used, multiplying it by the combined scale factor of its foresight point. Pairing `dists[i]` with `Points[i].Foresight` treats the leg as ending at that foresight. I could instead convert the known ends to ground, but the known control is on the grid and the results should stay on the grid. Doing the reduction at the point where `dists` is built means the delta coordinates and both closure figures use the grid lengths consistently. Still to check: whether CombineScaleFactor is always 1 on non-grid points rather than 0, since 0 would collapse every leg. I also need to confirm that `CalcDistances` returns one entry per leg, so that the index pairing with `Points` holds.

The test helper `ConnectingResult` needs a `scale` parameter that defaults to 1. It should build every point with HD = 100 / scale and CombineScaleFactor = scale, so the existing tests keep HD 100 and factor 1 and are unaffected.

The new test uses scale 0.9996. That gives legs of 100.040016 m on the ground, exactly 100 m on the grid. The angles are 270, 180, 90, 270 with no error, and D lies 50 east of C. It should pin down two things. The screen description must read "DistanceClosureErrorView: 0.0000m", where the test's hand calculation gives 0.0894 m for the unreduced lengths. P1 and P2 must come out at exactly 400100 and 400200 east on north 5500000, which shows the grid lengths rather than the ground lengths set the coordinates.